The "select all" check box drawn in the card grid's column header does nothing when the firmware utility runs under Mono on Linux. Clicking it neither toggles the box nor selects or clears the cards. Under .NET on Windows it works. Users on Linux have to tick every card one by one. The header check box should toggle and report its new state on both runtimes. A click elsewhere in the header, or in another column's header, should not toggle it.

Today the header cell overrides OnMouseClick. It turns the event's X and Y into grid coordinates using the cached cellLocation. If that point falls inside the check box rectangle worked out in Paint, it flips Checked and raises OnCheckBoxClicked. The code comment in the change says Mono does not pass header clicks to the header cell, so the override never runs there. What both runtimes do raise is the grid's ColumnHeaderMouseClick, so I take the click from that event instead.

The cell has no clean hook for knowing when it joins a grid. Paint runs only once the cell belongs to a DataGridView, so I subscribe there and keep the grid I subscribed to in a field. Paint runs often, so I compare that field with the current DataGridView and resubscribe only when it has changed, unhooking the old grid first. That way the handler is never attached twice.

ColumnHeaderMouseClick fires for every column, so the handler has to compare e.ColumnIndex with its own ColumnIndex before it hit-tests the box. The base.OnMouseClick call goes away with the override. The cost is that nothing works until the header has been painted at least once, which is fine because a user cannot click a box that has not been drawn. A test should put a real mouse click in the middle of that header cell under Mono and check that the box toggles and the cards follow. A click on another column's header should leave it unchanged.